The UI tests repeat the same boilerplate everywhere. Each wired child is created with UiKit.Add and then assigned to its serialized field with UiKit.Set, and each frame step calls EngineLoop.RunFrame(0.02f) directly. The wiring and the fixed-timestep frame stepping should each be one shared call, so tests read shorter and stay consistent.

In this timeline row test, the bar's "body" child is created with UiKit.Add under the bar's GameObject and then passed to UiKit.Set by hand. The frame is advanced with a literal EngineLoop.RunFrame(0.02f). Other tests do the same thing. One keeps a private Button helper, another a private Frames(int n) loop. Those local copies drift: child names differ from the field names, and the 0.02 step is repeated everywhere. I am putting two helpers on Kit. Put<T>(owner, field) creates a child named after the field and assigns it to that field. Frames(n = 1) runs n frames of 0.02 s, so time-based behaviour does not depend on the machine's clock.

Naming the child after the field changes GameObject names. That is harmless only if no test finds children by name, which I should check. The per-file helpers have to go, and the callers move to the shared ones. The assertions stay as they are: Put still wires the same component into the same field. So the existing expectations, such as the bar's anchoredPosition equal to 2 * Time2Pixel, are what should still pass.